Trace export and save have several problems. The text and CSV exports print the main trace only when there is exactly one trace, so any file with superimposed traces loses its main trace in the output. Saving fails with an exception whenever the test ID, date string, serial number, cable name or cable diameter is shorter than its fixed-width field. The in-memory buffer parser reads the 4K traces and events only when there are no traces, which disagrees with how files are loaded. All three need fixing so that exports are complete, saves succeed and both load paths agree.

Both export routines guard the main-trace section with `NumTraces == 1`. Superimposed traces are handled elsewhere, and the files evidently can hold more than one trace. So a file with two or three traces skips "Trace 1" entirely and prints only the extra ones. The main trace should be present whenever there is at least one trace, which means changing both guards to `>= 1`. The zero-trace case still prints nothing for the main trace, which matches today's behaviour.

The save code writes fixed-width string fields with `bw.Write(str.ToCharArray(), 0, SIZE)`. That overload throws `ArgumentException` when the array is shorter than `SIZE`, and short values like a test ID or serial number are the normal case. I pad each string with '\0' to `SKPLUS_STR_SIZE` or `MAX_PATH` before converting. A reader then sees null-terminated, fixed-size fields. I could write the string and then a separate run of zero bytes, but padding keeps each field in one write and leaves the layout obvious. A string longer than the field still gets truncated to `SIZE` chars by the count argument. One thing I should still look at is the writer's encoding: if it isn't single-byte, `SIZE` chars may not equal `SIZE` bytes. That is a pre-existing question, not something this change introduces.

In the buffer parser, the comment says the 4K traces and events are read only when `numTraces` is 0. That gate has nothing to do with the file format. The block after the trace data depends on the version, which is how LoadData is described as handling it. I switch the outer condition to `version > TDR_TRACE_VERSION_1`. That makes the existing inner check on the same condition redundant, but harmless, so I leave it rather than restructure the block.

Tests should check four things. Exports with two or more traces include the "Trace 1" header and values. Saving with short strings succeeds and produces fields of exactly the fixed size with trailing nulls. A file saved with supplementary traces round-trips through the buffer parser with its 4K data and events intact. A version-1 file is parsed without reading past the trace blocks.